Final classification packets from F1 2023 and F1 2024 telemetry do not decode correctly. Their per-car entries are one byte shorter than the 2025 layout the parser assumes, so packets get rejected as too small, or entries after the first come out shifted with wrong best lap times. All three game years should decode the final classification correctly, so end-of-race results display properly.

Right now the final classification parser sizes the packet using a single FinalClassificationStride for every car, and it slices each car at that stride. It reads Position from byte 0, NumLaps from byte 1, ResultStatus from byte 5 and the best lap time as a little-endian uint32 at byte 7. That layout matches 2025, where a result reason byte follows the result status. The 2023 and 2024 formats have no such byte. So each entry is one byte shorter, and the best lap time starts at byte 6. For older packets the required-size check asks for more bytes than the packet may hold. Even when a packet passes the check, each car after the first is sliced out of alignment and the lap time comes from the wrong bytes.

I'll branch on header.PacketFormat >= 2025. That picks the stride (the full stride, or one less) and the best-lap offset (7 or 6). The required-size check and TrySliceAt both use the chosen stride. Position, NumLaps and ResultStatus sit before the missing byte, so their offsets stay the same. Tests should decode a 2024 packet and a 2025 packet with known best lap times on several cars, including the last, and confirm that a buffer one byte too short still fails.